The project test class contains a test that adds a note to the master base document and then checks the master's notes. That is base-document behaviour, not project behaviour. The project suite should hold only project tests, and master-note coverage should not be counted twice.

Today `MasterNotesAreAddedToTheBaseDocument` builds a `ProjectNote` with a null project and an id of -1, then calls `SetDate`. It adds the note to `ProjectTestData.Master` through `AddToMaster` and asserts that `GetMasterNotes().ProjectNotes` holds the unique summary with author "alice". Nothing in it touches a `Project`. It only borrows the shared master and `Unique` from `ProjectTestData` and writes one more note into that shared document on every run. The unique summary keeps the assertion reliable, but the test still sits in the wrong suite.

I am taking the test out of this class rather than reshaping it into a project test. Its subject is the master document, so I will not bend it to fit. Before deleting it, I still need to confirm that equivalent master-note coverage exists with the base-document tests. If it does not, the test moves there unchanged rather than disappearing. The neighbouring tests, such as `SectionFileIsImportedIntoTheProject`, stay as they are.